The time attack event fails to build: when it respawns an enemy, it passes the enemy team using an enum member that no longer exists in CharacterTeam. It needs to use the current enemy value, so respawned enemies load as the enemy team, with elite handling unchanged.

In the respawn path, TimeAttackPlayEvent calls CharacterManager.Instance.LoadFromTable with the table id, a new Guid, an empty string, the prefab callback, the team cast to int, and the pair's isElit flag. The comment says team and isElit reach the callback as param[0] and param[1]. The team argument is written as CharacterTeam.Enemy. The reworked Character class now uses Type_-prefixed members such as CharacterTeam.Type_None and refers to Type_Player for the player team. So the plain Enemy name probably no longer resolves, and the file stops compiling.

The smallest fix is to pass CharacterTeam.Type_Enemy. That keeps the int cast and the parameter order the callback relies on. I would not add an alias or change the LoadFromTable signature, because other callers should move to the new names as well. I still need to check that Type_Enemy exists, and search for other places that use the old names.

A test should respawn an elite and a normal enemy. It should check that both end up in Battle_Enemy, with the elite effect only on the elite.